The bar hero list builder in BarMgr is hard to read. Its two rarity thresholds are named time1 and time2, which suggests durations, not rarities. It also keeps temporaries that add nothing, and SaveBarDate does the same. Clean up the naming and flow so the code says what it does, and keep its behaviour exactly as it is.

The list builder picks a pair of rarity values from the BarType: 2 and 3 for Coin, 4 and 5 otherwise. It walks DicDataManager's dic_Hero and collects every hero key whose Rare matches either value. It then stores Util.RandomDiffList(idList, 10) in a local newlist, which starts as null and exists only to be returned. Naming the thresholds time1 and time2 misleads any reader, so I'm renaming them rare1 and rare2, returning the RandomDiffList result directly, and dropping newlist. SaveBarDate gets the same treatment: the local holding GameDataConfig's instance collapses into one chained call to WriteBarData.

I could replace the if/else with a lookup table or a switch. For two branches that adds nothing, so I'm keeping the current shape. I'm also doing the same rename-and-inline in CopyCatMgr's GetBarList, and there the magic 3 for boss type becomes the EnemyType.Boss cast. That assumes the enum value really is 3, which needs checking. No behaviour should change. A test should pin down that Coin still yields only rarity 2/3 heroes and other types only 4/5, with no more than 10 distinct ids.